Effect and projectile spawning in the CorgiEngine ability scripts wraps every `Instantiate` call in a redundant `(GameObject)` or `as GameObject` cast. This adds noise and mixes styles across files. It should be cleaned up consistently so the code reads uniformly, with no change in behaviour.

In this ability script, the effects loop and `SpawnProjectile` both call `Instantiate` on a `GameObject` (`effect` and `ShockwaveProjectile`) and then cast the result back to `GameObject`. Unity's generic `Instantiate<T>` already returns the argument's type. When the argument is a `GameObject`, the compiler infers that overload and the explicit cast does nothing. Sibling scripts do the same thing, some with `(GameObject)` and some with `as GameObject`. The `as` form is a little misleading because it suggests the result might be null because of the type, when it cannot be.

I'll drop the cast at both call sites here and apply the same edit in the other ability scripts, so one style is used everywhere. Before doing that, I need to confirm that each argument really is typed `GameObject` and not `Object`. If one were `Object`, removing the cast would stop it compiling, and the cast would have to stay. The `nextGameObject == null` check and the rest of the logic stay the same. Since behaviour doesn't change, a clean compile plus a quick in-editor cast of the ability should be enough to confirm it.